The Shifter enemy's behaviour code passes several boolean flags by name, and those names don't say what the flags actually do. The physics sweeps and rays take flags named for trigger queries and room boundaries. The RPC sends use a "local call" flag. The escape reappearance passes a flag about deferring the position change. Anyone reading the ceiling clamp, the colour and form sync, or the escape path has to look up each helper to know the real behaviour. The calls should read as what they do. Stale imports should also go, so the file reflects what it really depends on.

Every ceiling and body-clearance check in this partial class calls ShifterPhysics.SphereCast with queryTriggerInteraction: true and ignoreCurrentRoomBoundaries: true. TryHitSolid calls ShifterPhysics.Raycast with queryTriggerInteraction: true. The host-side colour, form and map updates call Game.SendRpc with localCall: false. Escape phase 1 calls BeginWarpFx with deferPositionChange: true. Those labels don't match what the surrounding comments expect. The sweep origin is placed so "the floor itself is not hit", which is about overlaps at the start of the cast, not triggers or room bounds. The colour comment says the host "has already applied the colour", which is about whether the sender also runs the RPC. The host's escape code in the other partial describes phase 1 as the reappearance, so the warp flag is really about appearing.

The helpers are getting parameter names that say what they mean. The physics queries take staticOnly and skipStartOverlap, SendRpc takes includeSelf, and BeginWarpFx takes appear. C# binds named arguments by parameter name, so every call here that uses the old names stops compiling once the signatures change. These call sites have to follow. I'm keeping the arguments named rather than switching to bare positional booleans. A line like SphereCast(..., EnemyRoot, true, true, out var hitInfo) is exactly the kind of call a reader can't decode. The other partial already passes some of these flags positionally, for example SendRpc(this, ..., false, ...) and BeginWarpFx(true, dest). Those calls survive the rename untouched, which is fine, though naming them would be a reasonable follow-up.

There is one ordering subtlety. The named flags sit before the trailing out var hitInfo, which is positional. That only compiles if each named argument is already in its own position, so I keep the argument order exactly as it is. I change only the names, never the values. Every call passes the same true or false it did before, so the ceiling clamp, the semibot height fit, the solid-hit distance (float.MaxValue on a miss) and the host-only RPC flow should behave identically. The rename only holds if the new parameters keep the same meaning and default handling inside the helpers. I still need to look at ShifterPhysics, SendRpc and BeginWarpFx to confirm that.

The comment above the colour RPC names the flag explicitly, so it must say includeSelf, or it will describe a parameter that no longer exists.

The imports for RallaNix.Enemies.Shifter.Services, RallaNix.Unity.Services and MonoMod.Utils appear unused in this file. They probably point at namespaces that are being folded into the template bridge. The other partial is also moving its RPC name lookups from ShifterHaloRpcLink to the behaviour's own methods. Before dropping the imports I need to check that nothing else in this partial, such as an extension method, still resolves through them. Otherwise the build will point at it.

Since behaviour shouldn't change, the main check is that the project compiles and the Shifter still syncs correctly in multiplayer. A useful test would pin down three things. The upward ceiling sweep from a point 0.3 plus the sphere's radius above the floor does not report the floor. A host SendRpc with includeSelf false doesn't re-run ApplyColor or ApplyForm on the host. An escape message with phase 1 and a finite destination starts the appearing warp, while an invalid phase only logs the throttled warning.